The UserAuthority menu code carries small leftovers that make it noisier than it needs to be. There are temporaries that only pass a value straight through, a ternary that yields true or false from a comparison that already does, and null string arrays declared just to fire the FormAuthInit and FormAuthCheck events. Tidy these so the code reads directly. Menu loading, enabling and the event notifications must behave exactly as they do now.

This is a behaviour-preserving cleanup. The menu query copies `UserAuthority.Common.Mtd.dtMenu` into a local `q` only to pass it to the `DataView` constructor, so I can hand the table straight in. The filter "IsValid = 1 and Type = 1" and the sort on "Sort" stay untouched. `newMenu.IsEnabled` is set via `(... == "1") ? true : false`, which is just the comparison itself. In both the sa-login reset path and the path after menu permissions are set, a `string[] s = null` exists only to invoke `FormAuthInit` or `FormAuthCheck`, so I pass null directly. The null-checks on the events stay, and handlers still receive null.

The one thing to watch is overload resolution. A bare `null` argument works because each event takes a single `string[]` parameter, but that delegate signature probably still deserves a look. The same sweep covers sibling files: loop variables used straight in `foreach`, an unused `D_Common` local reduced to `new D_Common();` so the constructor's side effects still run, and redundant casts and `ToString` calls. No new test is needed. Existing behaviour around which menus are visible and enabled, and the events firing with a null argument, should stay pinned.